The wind-rose chart code in this control is hard to read and review. The routine that sorts records into direction sectors and speed classes, and then builds the stacked radar series, uses names like array, array2, array3 and num through num9. The legend painting code uses num and num2 for its layout size. Several comments refer to these meaningless names. I want the locals renamed so they say what they hold, and the comments brought in line with them. The chart and legend must look and behave exactly as they do now.

The rose routine counts records into a 16-by-5 jagged int array. Each record gets a direction and a speed, picked by the name of the checked menu item. A chain of range checks maps the direction to one of 16 sectors, and the speed goes to one of four classes. Slot 4 of each row keeps the sector total. The routine then walks the sectors. For each one it adds four Radar series, running from layer 4 down to 1. Each series gets a cumulative radius, which starts at the total and drops by the class just above on every later pass. That radius goes into three of 32 label slots (the label slot and its neighbours, with slot -1 wrapping to 31), so the sector draws as a wedge. All of this logic is sound, but the names hide it. num3 is the sector, num2 the speed class, num6 the layer, num4 the running count, num5/num7/num8 the slots, and num9 the radius.

Nothing is broken. The need is readability. The existing comments already explain the algorithm, but they have to say "num3 = 0" and "0..num6-1" to do it, so a reader keeps translating. I will rename by role. array becomes sectorCounts, array3 becomes sectorLabels, and array2 becomes radii. x and num become direction and speed, and num2 and num3 become speedClass and sector. num4 becomes layerCount, and num5, num7 and num8 become labelSlot, slotBefore and slotAfter. num6 becomes layer and num9 becomes radius. In the legend painter, num and num2 become layoutWidth and layoutHeight. width and height already read fine as scale factors, so I leave them alone.

I considered going further. I could replace the sixteen-branch if/else chain with a computed sector index, or replace the switch on menu names with a lookup. I am not doing either in this pass. A computed index would treat the gaps between the hundredth-degree bounds differently. For example, 11.255 currently matches no branch and stays in sector 0. That is a behavioural decision that deserves its own change and its own review, not one hidden inside a rename. The same goes for negative speeds falling into class 0. Keeping this pass to names and comments only means every number the chart produces stays the same, and review becomes a mechanical check.

The comments need care. The one about the default sector, the one about layer radii, and the one about the tooltip class all name old variables, so each has to read sector, layer and layer-1. The rest of the comments are already name-free and stay as they are. The j loop index is conventional and stays, and colNo keeps its name and its j * 4 + layer value. That matters because the series names are built from Resources.strData plus colNo, and other code may look series up by name. That still needs a look, but keeping the value unchanged avoids the risk either way. Resource strings, colours, the F3/P formats, and the check that only the first series binds X values are all untouched.

Edge cases to keep in mind are the ones the comments already describe. A record whose direction matches no branch stays in sector 0. A negative speed stays in class 0. Sector 0's slotBefore wraps to sectorLabels.Length - 1. The first layer pass skips the subtraction. A rename cannot change any of these, but they are what a test should lock down.

A test should load a small known data set and compare the chart before and after the rename. It should check the series count (four per sector), the series names, and each point's Y value. For a sector with class counts 3, 2, 1, 0 out of 10 records, the radii should be 0.6, 0.6, 0.5 and 0.3. The tooltips should match too, for example "20.00 %" for 2 of 10. The test should include one direction in the 11.25–11.26 gap, one direction just under 360, and one negative speed, so that the fallback paths are pinned.